Watching a quest video from the quest panel does not always credit the quest. It works inside the classic game. In the hex game, or once the classic game is over, the reward is lost or goes to some other reward. Any quest video watched with the quest panel open should count toward its quest in either game mode.

On resume from a rewarded ad, OnApplicationPause checks its branches in order and runs only the first match. The branch that routes the ad to open panels requires GameController.instance to be non-null. Inside it, the panel routing also requires gameState to be anything but GameOver. Only after passing both does it look at CanvasQuest.instance to credit the quest. So an open quest panel in the hex game, where GameController is probably absent, never reaches the quest credit. The same is true after game over in the classic game, where the ad goes to hats.

The fix lets an open CanvasQuest satisfy both conditions. The quest panel gets priority regardless of which game is running or whether it has ended, and the existing quest-first ordering inside the branch stays as it is. Writing a separate hex-game branch would duplicate that handling, so I'm not doing that. The comments need updating to say the quest chest works in either game.

The hex branch and interstitial come later in the chain, so a resume with the quest panel open and didViewRewardAd set now stops at this branch. The test should open the quest panel, click ButtonWatchAds on a video quest row, and check that KEY_QUEST1_CURRENT_PROGRESS becomes 1.